The workflow test classes each keep their own private reflection helpers for reading a form's private fields, calling its private methods and walking its controls. The copies differ in small ways, for example one Field is generic and another returns object. The maintenance window tests also repeat the same open/check/close/check steps for every PLC output. The tests should share one set of helpers, so that reaching into forms looks and behaves the same everywhere. The repeated switch checks should be written once. What the tests verify must not change.

Today the maintenance tests define their own generic Field<T> that reads a field by name with instance, public and non-public binding flags. They call FormMaintenanceWindow's private StageStop directly through typeof(...).GetMethod(...).Invoke. To find toolbar items they use two Items overloads. One walks any enumerable of Controls recursively, and for each ToolStrip it hands the strip's items to the second overload. That second overload yields each item and recurses into drop-down items. Callers have to write Items(form.Controls.Cast<Control>()) every time. Another test class keeps its own object-returning Field, a Call, a CreateWindow and an XML round-trip helper. So the same idea exists in several shapes.

I am moving the shared pieces into one internal static TestHelpers class and bringing it in with a using static directive, so call sites stay short. That class gets a generic Field<T> that falls back to a property when no field matches, plus Set and Call. It also gets a Descendants(Control) enumerator that yields each control before its children. Call picks the first method with a matching name and argument count, and it accepts a Type for static methods. That fits this file's one use, Call(form, "StageStop"), which has no arguments. Once this file no longer uses reflection directly, System.Reflection can go from its usings.

For the toolbar search, I could keep the hand-written control recursion. But Descendants already walks the tree, so Items(Form) becomes Descendants(form).OfType<ToolStrip>() followed by flattening each strip's items. The item-level overload takes a ToolStripItemCollection directly, which removes the Cast calls at both call sites and in the drop-down recursion. One thing to keep in mind is that a ToolStrip's items are not in its Controls collection, except hosted controls. The item walk therefore still has to start from strip.Items and not from descendants. The order should stay the same: Descendants yields a strip before its children, and the old code also expanded a strip's items before recursing into its child controls. Click relies on First and takes the first matching key, so keeping that order matters.

The switch test opens and closes Tower, Electromagnetism and Buzzer with the same pattern each time. I am folding it into a table of name and devices, with the tool keys built as "open" + name and "close" + name. Assert.All checks each device. This also tightens one case: the old close-tower step only asserted that GreenLight was no longer Open. Now RedLight is checked on close as well. If the PLC leaves the red light on, that will show up as a failure, which is honest but a change worth noticing.

The other test classes also need updates. Their private Field, Call and CreateWindow copies go away, and casts like ((Control)Field(f, ...)) become Field<Control>(...). Db and InsertTask in the data tests become internal so other classes can reuse them. The dialog answering on a timer also moves into the shared class. I should check that no two classes still define a static member with the same name as a helper. Using static lets a class's own members shadow the imported ones, so such a copy would quietly win.

The tests themselves should still assert what they did before. Click must still find the open530 and light items, including inside drop-downs. Setting the light host's text to "75" must still reach the lamp. StageStop must still leave a message. Each output's open and close must show the expected status on every device in its group.